Form inputs set to sit to the left of their caption label land in the wrong place. The right-anchored case is never matched to its label, and when it is positioned, the label's width is used instead of the input's own. An input whose caption is not on screen should stay where the form puts it. Forms laid out that way need to render correctly.

The anchor lookup walks the window tree for a child whose ID matches, lies on the signed side of lbl, and sits within 3 pixels of lbl's Y. It also requires dir to be AnchorLeft, so right-anchored inputs never find their label. When nothing matches, it returns lbl itself rather than null. That probably makes the input anchor to itself and move away from its own position. I'll drop the direction condition, since the signed side check already accounts for direction. I'll return null on no match so the caller keeps the input's own place; the caller likely already checks for a null anchorWindow, but I need to confirm that. In the AnchorRight branch, the input should end one gap before the label, at anchorWindow.X minus the input's own Width minus anchorGap. Using anchorWindow.Width is wrong.

The test extends the form with a 'Points' label at x 400 and two inputs. Goal is 60 wide with gap 10 and anchors to the label, so it should sit at (330, 250). Lone points at a caption ID that is not present and must stay at (100, 400). The existing assertions on the money field keep it from regressing.